Several UI test classes each carry their own private copy of the same helpers. One types text into an entry and then focuses and unfocuses it so that its Unfocused handler runs. Another waits until a page of a given type is current and returns it. The copies have drifted in name and form. The test suite should share one implementation of each, so that every test drives entries and waits for pages the same way.

In the FTP browse tests, the settings view is filled in from inside a main-thread run block through a static helper named Type. It sets Text on the Entry, then sets IView.IsFocused true and then false, so that the view's Unfocused handler fires. NetworkPage has an async Type that wraps the same steps in AppSession.Run, and NwstSettingTests has a third copy that looks the entry up through AppSession.Find. The "wait for page" helper also exists twice, as NetworkPage.Shown and NwstSettingTests.PageOpened. I want these in AppSession.

The FTP caller already runs on the main thread, so wrapping it in Run again would be wrong there. For that reason I keep two forms. Enter is synchronous and is for code that is already on the main thread. Type is async, calls Run around Enter, and is for test bodies. Enter should find the entry through AppSession.Find, as the NwstSettingTests copy does. It should keep the focus-true-then-false sequence exactly, because the validation labels depend on Unfocused firing.

After that, I delete the local copies, repoint NetworkSettingTests and NwstSettingTests to the shared helpers, and let the existing tests act as the check. The invalid-name error message and the wizard flow should still behave as before.